Path searches on the grid map are too slow, and they get worse with thickness above 1. Every time the search looks at a neighbour it rechecks the whole thickness-by-thickness block around that cell. The selector map's searches pay a similar per-cell cost. I want both kinds of search to return the same paths as they do now, and to do it faster. Blocking rules must stay as they are: team bits, ally blocking, cells off the map, and forced start and end cells. This matters because units request paths often.

Today DoFindPath builds a CellTest lambda that calls IsFree for each cell it is asked about. When thickness is above 1, IsFree loops over the thickness x thickness block around the cell and returns false if any cell is off the map or carries teamBit. GridSearch.Run calls that delegate for every neighbour on the map that is not closed, and for diagonal steps it calls it up to twice more for the corner cells. So one cell is tested many times over a single search, and each test costs thickness² reads plus a delegate call. NativeSelectorMap passes its own lambda, which combines labels[cell] != 0 with startMark and endMark.

The cost comes from this repeated work, which sits in the innermost loop. I am changing GridSearch.Run to take the block array, the teamBit and an optional forced bool array, and to test freedom directly. The map side then needs to hand it a block array in which thickness is already built in. For that I add a private Thicken method that builds a new array once per search. Each cell in it gets the OR of the block bits over its thickness square, and off-map cells contribute 0xFF. ORing all the bits and then masking with teamBit gives the same answer as the old per-team check, so the results should not change. When thickness is at most 1, Thicken returns layer.Block itself and makes no copy.

The obvious alternative is to keep the delegate and memoise IsFree per cell. That still leaves a delegate call on every neighbour, which is what I want out of the loop. Thicken does cost width·height·thickness² work on every call, even for a short search. I accept that for now. It probably pays off at the larger node budget the path-finding object is moving to, but whether to cache it between searches still needs a look. The local free lambda stays, because the goal closures still use it. It now reads the thickened array, so the goal tests and the search agree. The default goal case already has a local list named block, which would clash with the new array, so I rename the list to space.

In the selector map, the old free test was labels != 0 OR marked. Now I pass ally ? layer.AllyBlock : layer.Block with teamBit. Start and end cells go into a single forcedMark array, so they stay passable even when blocked. endMark is still set separately for the goal test. Both arrays are cleared again after the run, as they were before. This swap is only equivalent if labels are zero exactly where the chosen block carries teamBit. That is probably how the labels are built, but I need to confirm it against the labelling code.

Edge cases to keep in mind. Thickness near the map edge must still count as blocked, which the 0xFF fill covers. Forced starts that sit on blocked cells must still expand. Forced ends must be both reachable and recognised as goals. Diagonal steps must still be refused when either corner cell is blocked; this now reads the same array, including forced marks.

Tests should cover several things. DoFindPath with thickness 1 and with thickness 3 should give the same result type and cells as the current code on a map with walls. A corridor narrower than the thickness should fail. A path hugging the map edge with thickness above 1 should be refused. Selector searches with forced start or end on blocked cells should still succeed. The ally and non-ally cases should each respect their own layer.